The cashup payment and detail loading code names its local variables inconsistently. Some locals carry the "m" prefix, which by our convention marks class fields, and others use a capital "L" (LTotalAmount, LData, LRow). In the same methods that read real fields such as mChargesCategoryString and mAddChargesCategorySQL, you cannot tell at a glance which names are per-call state and which are shared instance state.

Please bring these methods in line with the convention: "m" for fields, "p" for parameters, lowercase "l" for locals. Behaviour, queries and results must stay exactly the same.

cashupPayments builds a select fragment and a where clause. The where clause depends on whether the payments are posted and on the paymentTranType filter. The method then appends the GROUP BY and ORDER BY clauses and hands everything to cashupDetails. That overload runs the query and walks each DataRow. For each row it builds a CashupItem (capture and effective dates, reservation, table, invoice, guest, forex, amount, user) and sums the amounts into a DataModel. Most of the other locals in these two methods are named as if they were fields: mSelectStr, mWhereStr, mSQLstr, mItem, mItems, mDataModel and so on. A few use a capital L instead: LTotalAmount, LData, LRow.

This matters because cashupDetails also reads and resets two genuine instance fields, mChargesCategoryString and mAddChargesCategorySQL. The fields sit among a dozen m-prefixed locals, so a reader could easily assume mCategory or mItems also persist between calls. Someone could then "fix" a reset that is not needed, or miss the one that is. The fix is a naming change only. I am renaming every local to the lowercase l prefix (lSelectStr, lWhereStr, lSQLstr, lTotalAmount, lData, lRow, lItem, lCurrency, lCurrSymbol and the rest). Parameters keep their p prefix and the two fields keep their m prefix.

I am deliberately not touching the logic while doing this. There are things I could tidy, such as the string-concatenated SQL or the fact that the bank date and the category both read column 16. Mixing those into a rename would make the review much harder, because every line changes anyway. A pure rename can be checked mechanically: the compiler catches any missed reference, and the resulting SQL text and DataModel contents should be byte-for-byte the same. Any real fixes can follow as separate, small changes.

The risky spots are the places where a local and a field sit side by side. I must not accidentally rename mChargesCategoryString or mAddChargesCategorySQL. Their reset after the loop has to stay as it is, because the next call depends on them being cleared. I also need to make sure no new l-name shadows or collides with anything. lCategory is declared outside the loop and carries its last value forward when the category branch is skipped. Renaming keeps that behaviour, and that is intended here. The cashupDetails overload with three parameters forwards to this one and needs no change beyond what the compiler demands.

The same convention problem shows up elsewhere in the same area, so I am fixing it alongside. TagStruct has a field called pType, which reads like a parameter, so it becomes Type. All readers and writers need updating, both in the list-building code and in the Excel export, where a local named pTag also becomes tag. expandALL becomes expandAll at each call site. In the shared cache, the misspelled mContacText1s and mContacText2s become mContactText1s and mContactText2s. The public ContactText1s and ContactText2s properties keep their names, so callers are unaffected. Other files may still use the old names, and a full build will surface any I have missed.

No new behaviour means there is nothing new to assert. The test that matters is equivalence. For a fixed set of transactions, cashupPayments should return the same TotalAmount and the same items for each paymentTranType, in the same order. Each item should have the same Guest, Category, BankDate and Amount, including negated amounts when pReversals is set. The cashup Excel export should still colour charge, expense and payment rows the same way, now reading TagStruct.Type.